The ThrustController currently pulls its thruster settings and starting charge from the saved user profile via the gameplay manager. That ties it to profile and manager singletons being present. It should configure itself straight from its assigned thruster asset, starting at the asset's starting charge. Callers also need a way to return a thruster to a normal working state, for example after a respawn, without touching its charge.

Right now initialization checks m_ThrusterAsset, reports a missing asset through an Error helper, then asks CarbonUserProfile.Instance.GetThrusterProfileData with the asset and GameplayManager.Instance.AlchemistProfileInterface for mData, and seeds mCharge from mData.CurrentCharge. So the controller depends on two singletons and on saved charge. I'll read mData directly from m_ThrusterAsset.Data and start mCharge at mData.StartingCharge. That probably means the asset's data type needs StartingCharge and the same InstanceAssets.CurrentThruster the rest of init already uses, so I need to confirm that type has both. I'll also log the missing-asset case with Debug.LogError so it doesn't go through the old helper. The durability handler wiring and modifier lookup stay as they are.

For resetting, I'll add a public Restore that clears mBraking, mRebootShutdown, mShutDownEmergencyBrake, sets mChargeState to ChargeState.None and zeroes mCompleteDrainDelayTimer, but deliberately leaves mCharge alone. Re-running init instead would re-register durability events and reset charge, which isn't wanted. A test should check that after braking or an emergency-brake shutdown, Restore leaves the thruster usable with the same charge, and that a fresh init uses StartingCharge.